The write-filter test fakes a reboot by writing the FBWF state file by hand. It should go through the same device reboot the tools ask for, so that the test checks real pending-to-active behaviour and not the test's own guess at the file's contents.

Right now the test turns the write filter on with h.FileSystem.SetWriteFilter(true) and asserts that the state file reads "disabled enabled\n", meaning off now and on after the next reboot. It then overwrites the file with "enabled enabled\n" to stand in for the reboot. It does the same when it switches the filter off, writing "disabled disabled\n" so that 005's tests, which share the filter, find it off. Those hand-written strings repeat the fake's file format, and nothing checks that a reboot actually promotes the pending state.

I want to get the IDevice for "SANDevice" from h.K2 and call Reboot() at both points. This presumes that the fake device's Reboot promotes the FBWF pending state, which I still need to check. The Summit test also relies on it: it enables the filter and then reboots. The assertions stay the same: IsWriteFilterEnabled is true after the first reboot, and the file reads "enabled disabled\n" before the second.